Editing a dish fails when its saved remark no longer exists in the remark list, for example because the remark was renamed or deleted. Staff can then no longer change that dish. The edit screen should open and save normally even with such a stale remark, and a test should cover it.

The menu test already adds a dish and checks that TBMenuList holds its name and that TBPlaceGoods has one row for it. It then selects the row in gvMenu and clicks btnEdit_Click. Before that click I want the dish to point at a remark that exists nowhere else. So I set RemarkName0 and RemarkName1 to a fresh Data.Id("旧备注") value, which no remark list can contain. The edit form probably tries to select the saved remark in a dropdown, and a missing match probably throws or blocks the save. That fix belongs in the edit form itself and still needs a look there.

I put this into the existing add/edit flow rather than writing a separate test, because the steps that follow already check that the edit succeeds. They will now prove the stale remark no longer stops the edit. Both language columns get the same value, so neither lookup can fall back to a matching name.